Test assertions on what the game tells the player keep calling Game.NotesOf and then flattening line breaks to spaces by hand. The repeated Replace("\n", " ") is noisy and easy to forget. Tests should read the spoken message as one line directly, so assertions stay short and consistent.

Today these tests capture notes with Game.NotesOf around an action, such as Game.Use(pot), and then call Replace("\n", " ") before matching text like "That pot holds grog: nothing else goes in." or "Fill the pot three-quarters with water first, then the rum." The same pattern repeats in the Victualling Book tests and the shop-spot test. I'm switching these call sites to Game.Said, which I take to do the capture and the joining in one step. It does not exist in the lines I can see, so I need to check that it is there, or add it in the test helper, and that it joins on a single space exactly as the Replace did. Otherwise the Contains and Equal checks would shift.

I keep NotesOf where a test compares against "" or uses StartsWith on raw notes. The empty-string checks don't care about joining, and the "Put down what you are holding first" check probably relies on the first line. The pot and bottle asserts on currentWater and health stay as they are. These asserts should then fail only when the message itself changes.